When one perimeter's AND conditions are not met during an alert scan, the whole scan stops. Perimeters and layers that come after it are never checked in that call, so real alerts can be missed. The failed perimeter should be skipped on its own, and the scan should carry on with the rest. A perimeter should only raise an alert, or log that its minimum re-alert delay has not been reached, when every AND layer it depends on actually matched.

Right now `canAdd` starts false before the loop over the AND layers. For each layer that resolves through `GIS.Get`, the code searches for shapes inside `Perimeter`, and if `canAdd` is still false afterwards it calls `return`. That return leaves the whole method, not just this perimeter, which is the bug the comment already admits. The flag also starts false and is probably only ever set true inside the shape loop. If so, a match on one AND layer could carry over and let a later layer pass without a match of its own.

I'll make `canAdd` start true, so a perimeter with no AND layers, or whose AND layers all fail to resolve and get skipped by `continue`, still raises alerts as it does today. For each layer that does resolve, I reset the flag to false before searching, so that layer has to produce its own match. On failure I `break` out of the AND loop instead of returning, so only this perimeter's alert handling is skipped. I could jump straight to the next perimeter with a labelled exit, but C# has no labelled continue, and guarding the later block with the flag is simpler. That means the MinDelay check and the "Minimum re-alert delay ... not reached." log both need `canAdd` in their conditions. Otherwise a failed perimeter would either alert or write a misleading delay message.

A test should check three things. First, a perimeter whose AND condition fails does not stop a later perimeter from alerting. Second, with two AND layers where only the first matches, there is no alert. Third, with no AND layers, alerting still respects `MinDelay`.